The survey route service's method for switching a display mode on is called `EnabledDisplayMode`, which reads like a query or past-tense state rather than an action. It sits awkwardly next to `DisableDisplayMode` and `HasDisplayModeEnabled`. Callers should be able to use the imperative `EnableDisplayMode` instead.

The service interface declares `HasDisplayModeEnabled`, `EnabledDisplayMode` and `DisableDisplayMode`. The middle one is a mutator, but its name reads like the predicate beside it. Callers have to remember the odd form. That includes the display-mode panel toggle, the XML loading loop that re-enables each saved `displayMode` element, and several tests. I'm renaming it to `EnableDisplayMode` so it mirrors `DisableDisplayMode`. I'm not adding a forwarding alias. The old name has no value worth keeping, and a second entry point would only spread the confusion. The indicators' `Quantityid` override has the same kind of casing slip, so I'm fixing it to `QuantityId` at the same time. Its abstract declaration on the base class probably needs the same rename, and I should check that.

Behaviour must not change. The implementation still adds the id only when it isn't already in `_enabledDisplayModes`. Loading still calls the method once per saved element, and the comment that names the method needs its text updated too. The tests only need the new name. The existing save/load test for horizontal, color and vertical modes, the indicator applicability test, and the test that records an unknown Guid should all pass unchanged. Every caller in the project has to move to the new name, or the build breaks.